The download routine can hang forever because the request has no timeout. When a download fails partway through, a truncated file is left on disk where later code may take it for a valid download. Requests should give up after a reasonable wait, and failed downloads should not leave partial files behind.

Right now `download` sets `webRequest.Timeout = -1`, so `GetResponse` waits as long as the server takes, and a stalled server ties up the caller indefinitely. I'll use 100000 ms, which is the platform's default request timeout, rather than inventing a shorter value. The other problem is the write itself. `FileStream` with `FileMode.Create` truncates or creates the file before `stream.CopyTo` runs. If the copy throws, the catch logs the error and calls `action(url, "")`, but the half-written file is left on disk.

I'll keep a `partial` flag. It is set just before the copy and cleared once the `FileStream` using block has closed, which happens before the success callback. That ordering matters because the catch also sees exceptions thrown by `action` after a good write. Deleting there would destroy a valid file, so the catch deletes `fileName` only while `partial` is set, and it ignores errors from the delete. A test should check that a mid-copy failure removes the file and that a throwing callback does not.